Free slack is wrong for activities with a start-to-start successor once resource leveling has moved them. The calculation still starts from the activity's unleveled early start, so the figure it reports does not match the leveled schedule. Free slack for start-to-start links should be measured from where the activity actually starts after leveling.

The free slack loop walks each successor constraint and takes the minimum of Calendar.WorkBetween from the lagged driving date to the successor's leveled early start, or to its early finish for EndToEnd. In the StartToStart branch the driving date is activity.EarlyStart. The successor side already uses LeveledEarlyStart. So if leveling delays the activity, its own unleveled start is compared against the successor's leveled start, and the slack comes out too large. The fix is to use activity.LeveledEarlyStart there, so both ends come from the leveled schedule.

FinishToStart and EndToEnd still use activity.EarlyFinish. They may need the same treatment. I'm keeping this change to the start-to-start case and will check those branches separately. A test should level two activities linked start-to-start, with the predecessor pushed later by a resource conflict. It should then assert free slack equals the working time between the predecessor's leveled start plus lag and the successor's leveled start. It should also cover the case where no leveling happens, so nothing changes there.